The real-time data fetcher's tick-completion event is spelled "OneTimerTickCompeleted". The misspelling is part of the public interface, so every subscriber has to repeat it. Rename the event to OneTimerTickCompleted everywhere it is declared, raised or subscribed, with no change in behaviour.

RTDataFetcher declares OneTimerTickCompeleted, and its raise method copies the field to a local before invoking. That copy keeps a handler that unsubscribes on another thread from nulling the field between the check and the call. The misspelling comes from the IRTDataFetcher interface declaration. The stub fetcher implementation and the intraday consumer that subscribes in its constructor and unsubscribes on dispose both carry it too. A plain rename across the interface and all implementations is the right fix. Keeping an obsolete alias event would leave two names that point at the same invocation list, with nothing gained inside one solution.

The raise logic, including the local copy, stays exactly as it is. Only the identifier changes. Other subscribers, mocks or reflection-based lookups by the old name probably exist in files I still need to check, so I search the whole solution for "Compeleted" before building. Because the interface is renamed, any implementer I miss shows up as a compile error rather than failing silently. A test should subscribe to OneTimerTickCompleted on the stub fetcher, trigger a tick and assert that the handler fires. It should also check that unsubscribing during dispose detaches cleanly.